When the banner fails to load, every three-second retry leaves another copy of the load and fail handlers attached, so one later event runs our callbacks many times. Hiding the ad also leaves it marked as loaded. The retry and hide paths should leave clean state.

Right now onAdFailedEvent clears displayed and loaded and schedules ShowAd again in three seconds, but it leaves onAdLoadedEvent and onAdFailedEvent subscribed on MoPubAndroidManager. ShowAd probably subscribes them each time it runs, so each failed attempt adds one more pair. With an empty ad unit id the fail path repeats many times, and once a real id is set, one loaded event would reach us once per retry. The hide path already unsubscribes both handlers and destroys the banner, but it only clears displayed, so loaded stays true after the banner is gone.

I'll have the fail handler unsubscribe both events before it schedules the retry, so ShowAd can add them fresh. I prefer this to guarding the subscription inside ShowAd, because it matches what hide already does. Hide will also clear loaded. Tests should check that after hiding, neither displayed nor loaded is set. After many failed retries with an empty id, setting a real id should leave exactly one onAdLoadedEvent delegate that targets the manager.